In single-player level select, the right arrow stays disabled when exactly one level exists past the current page. With ten levels, Level 10 can never be reached from page one. The arrow should enable whenever any level exists beyond the current page.

Right now the right arrow's enabled flag asks levelManager.getLevelsByIndex for index (currentPage + 1) * 9 + 1. For page 0 that is index 10. Pages hold nine levels, and the index is probably zero-based, so the first level on the next page is at index (currentPage + 1) * 9. That is index 9 on page 0. The current check skips that level and only looks at the one after it. When the next page holds a single level, the arrow never lights up, and that level is stranded. I'll drop the extra +1 and fix the comment so it says index 9. The offset lerp that depends on enabled can stay as it is.

The existing test hides the bug because there are more levels than that. The test should limit levelManager.levels to ten by leaving out Level11 and Level12. It should then check that tapping the right arrow shows Level 10 and shows neither Level 1 nor Level 11.